The AOI menu item in the demo enables Stop and disables itself as soon as it is clicked. That happens even if the user cancels the area dialog, which leaves the menus in a live state with nothing running. Once an AOI acquisition is live, the trigger menu items stay enabled. Choosing Active there would close the camera the live area is running on. The menus should follow the actual acquisition state.

Today miAOI_Click sets miStop.Enabled true and miAOI.Enabled false before dlgAOI is shown. Cancelling the dialog therefore leaves Stop enabled and AOI disabled with no capture running. The doc comment even calls this out as intended. The frame-rate items only flip these states once m_bVideoCapturing becomes true, so AOI is the odd one out. I'll drop the early toggling and enable miStop in the block that sets m_bVideoCapturing, next to the existing disables of the snapshot, frame, AOI, test-image and mirror items. Cancelling then leaves the menus untouched.

That same block is where the trigger items belong. miTrigActive would close the camera underneath the live area. The mode and input items (miTrigMode0/1, miTrigInput0/1/7) probably shouldn't change mid-stream either, so I'll disable all six while capturing. The Stop handler probably needs a look so it re-enables them when acquisition ends. I'll also update the summary comment. The test should run AOI with an area, assert m_bVideoCapturing, and pin down that miTrigActive is disabled. A cancel case checking that Stop stays disabled would be worth adding too.